The port-owner lookup sometimes reports that it was denied access to a process's descriptors when that process simply exited partway through the /proc walk. It should report "denied" only for processes that still exist but whose descriptors cannot be read, so the owner result is not muddied by processes that have already ended.

ComPortOwnerQuery runs a shell script that loops over /proc/[0-9]*/fd. It skips the helper's own pid, which is passed in as $2. It runs ls on each fd directory, and when ls fails it prints "denied" and moves on. The glob is expanded once, before the loop starts. A process that exits after that point leaves a path that no longer exists, so ls fails on it the same way it fails on a permission error. The script then wrongly reports a denial, and since processes come and go all the time, this can happen on any walk.

The fix I'd reach for is to check, after ls fails, whether the directory still exists, and to print "denied" only if it does. This keeps the script a single pass, with no extra reads or parsing of error text. One race remains: a process can still die between the ls and the existence check, but that window is much shorter. I'll update the summary comment to say this. A test should cover a process that ends during the walk and confirm no "denied" line is printed for it.